The managed wrappers in Module1 call native helpers whose names are short, meaningless letter codes. Reading AssignRange, Release, Insert, Construct or Destroy tells you nothing about what the helper does, and some doc comments are vague or misleading as a result: Insert's summary calls its first step a "lookup helper" when that step actually builds a node. I want every one of these native helpers to have a name that says what it does, with the wrappers and their comments matching. Behaviour must not change; this is about making the interop layer readable and maintainable.

Right now each wrapper forwards to an extern with a name like kpb, kpf, kmu, knb, knh, kmk, lal or lzz. The set Insert overloads call a pair per element type: one helper such as kyh or kyi gets the set cast to a tree type along with _Val, and its result goes to a second helper such as kwt or kxb together with false. The pair varies for each of a dozen element types, so similar operations end up with unrelated names. The code works, but nobody can tell from a call site whether kmk copies, frees or compares.

The fix is to give each extern a descriptive name and use C# overloading to collapse same-purpose helpers onto one name. The parameter lists differ, so overload resolution keeps them apart. Destruct takes std.gk*, std.ic* or std.ie*. Assign takes a std.bw* pair with two ulongs, a std.bx* pair, or a std.bx* pair with two ulongs. CopyConstruct takes a std.gk* pair or a Native.Point* pair. _Buynode and _Linsert cover all the Insert overloads. Destroy's lal becomes ReleaseBlock, which keeps the (std.gk*, uint) shape and the void* return that Destroy discards. The other route would be to keep the codes and explain them in comments. That still leaves every call site unreadable, and comments like Construct's "Copies through lzz" would still mean nothing.

Overload collisions are the risk. For the element pointers, CartesianPoint and Direction both pass (std.iv*)set to _Buynode. They stay distinct only because _Val has a different type: P21CartesianPoint** versus P21Direction**. Axis2Placement3D and Axis2Placement2D share std.ix* in the same way. So the explicit casts on set must stay, because they now pick the overload and not just a pointer type. For Assign, the literals 0UL and ulong.MaxValue already match ulong exactly, so no implicit conversion can make a call ambiguous. I still need to check that no two _Linsert declarations end up with identical parameter lists across the partial files, since those declarations fall outside this file.

The renames have to land together with the extern declarations in the other partial files of Module1. Otherwise nothing compiles. The same scheme reaches beyond this file: other Release wrappers move to Destruct for std.fu, std.fs, std.fr, std.fq and std.gr, the std.bu and std.fk string helpers become _Tidy and _Assign_rv, and the comparison helpers become compare. All of those share one class, so I must make sure the new Destruct and CopyConstruct overload sets don't clash across files. I also want to confirm that nothing outside Module1 refers to the old names. Whether the native binding depends on the managed method name still needs a look.

The doc comments need updating as well. Insert's summary should say that _Buynode builds the node for _Val and hands it to _Linsert with false. The Construct and MoveConstruct comments should name CopyConstruct, and the AssignRange comment should say the range goes through Assign. The null check on _Pdest in both construct wrappers stays exactly as it is, and every Insert still returns the result pointer it was given.

A test can't easily tell a rename apart from no change, so it should pin down that behaviour is preserved. Each Insert overload should return the same result pointer it received and actually add the element. AssignRange on both string types should copy the whole source. Construct and MoveConstruct with a null _Pdest should leave the source untouched and not crash. Release and Destroy on std.gk should still free the container. A clean build is the most direct check that every overload resolves to the intended native entry.